The ULINT_TO_STRING conversions pass a pointer to their local value as an explicit (void*) cast at each FWUtils.ValueToString64 call. These casts are redundant noise, and the same cleanup is wanted across the 64-bit and other conversion functions so the calls read plainly and consistently.

Today __Process and __Process_ENO each copy IN into a local ulong (myIn / myIN) and hand its address to FWUtils.ValueToString64 with an explicit (void*) cast. C# converts any pointer type to void* implicitly, so the cast adds nothing as long as the parameter really is void*. I expect that to hold, since it is the type the casts convert to. If ValueToString64 also has an overload taking a typed pointer such as ulong*, dropping the cast could switch which overload binds, and I still need to check that. The local copy stays. Taking the address of a value parameter works in C#, so keeping the copy is mainly for readability, and I keep it for now.

The same edit goes into the LINT, LREAL and LWORD formatters, the StringToValue64 parsers and the 8/16-bit ValueToString callers, which all use this pattern. Behaviour should not change. A regression test should format a large ULINT near its maximum in both paths and confirm the output and ENO flag match the current behaviour.